The system manager's products view does not show the first product's modules. When a product has modules, its module grid stays empty, so users cannot see or manage them. The grid should list each module, for example showing its English name.

In the view, SetAppModGridValue fills a row of m_dgvModuleDefine only when CCommonOperation.CheckMethodParameters(AppModule, AServiceDefine) passes. The AServiceDefine it receives is probably null or unset for modules that have no service definition. The guard then fails, and the module's SN and NameEN never reach the grid. What matters here is that the module exists, not that a service is attached. I will check only the module and leave the service definition out of the test. A null module still skips its row. I could instead make sure a service define is always passed in, but that would leave display tied to data the grid does not need.

The test sets up a product "Tool007" with Hasmodule set and a single module named "Print", and saves it with BatchSave. It then opens frmSystemManager and asserts that cell (1, 16) of m_dgvModuleDefine reads "Print". That pins down that the first product's first module appears under its English name.